Several test classes each carry their own loop for dismissing tutorial windows after reaching the map. The loops differ in limits and waits, and one can spin forever. The smoke-effect check also measures from the smoke's first position rather than from the origin. Closing tutorials should be one shared, bounded, asserted behaviour, and the smoke check should test the real box.

In HelperTests, MapNoWindow loops while TutorialWindow.Instance.open, tapping and waiting 0.6 with no upper bound. If a tutorial never closes, the test hangs instead of failing. CatTests caps its loop at 5 and PlayerTests caps its loop at 8 with different waits. Tutorials open one after another, and an open window pauses the game, so the timing matters. I'm moving this into one bounded helper on Game, Game.CloseTutorials. It waits before each tap, gives at most 12 tries, and asserts the window is closed at the end. Every test class then calls the same code, and a stuck window fails loudly. The duplicated Printed helpers in AlbumTests and BootTests move to Game too.

The smoke assertion currently subtracts the position read before the frames. That only proves the smoke stays within ±10 of wherever it happened to be. The box is 20 × 20 around where the scene placed it, which is the origin, so I should check the raw localPosition.x against -10.01 to 10.01. The test should also still require more than 10 distinct x values, so the smoke is shown to actually wander.